When streaming is stopped and then started again, an older camera or screen drive loop can keep running next to the new one, so two loops feed the stream at once. One of the stop paths also halts the driver without doing the usual end-of-drive cleanup that the other path does. Stopping should reliably end any running drive loop and always leave the driver cleaned up, so a restart begins from a clean state.

There are two places that stop driving. Both call StopCoroutine on liveDriverRoutine and set it to null, but only the later one also calls FinishDriving, so the earlier path leaves whatever FinishDriving tears down still in place. Both drive loops, DoCameraDrive and DoScreenDrive, run while (true) and only leave when streamOptionEnabled.Value turns false. So StopCoroutine on the stored handle is their only other way out. I can't rely on that handle always reaching the loop that is actually running: probably the loop can be started or re-entered in a way the stored handle doesn't cover, and a fast stop/start then leaves the old loop alive beside the new one. I still need to check how liveDriverRoutine is started.

Rather than trace every way a loop can escape StopCoroutine, I give each loop a cheap ownership check. A counter goes up on every stop. Each drive routine reads it on entry and exits on its next pass once the value has moved on. DoCameraDrive checks it at the top of its loop. DoScreenDrive folds it into its existing break condition, so it takes the same break as when the option is disabled. The earlier stop path also has to call FinishDriving so both paths clean up the same way. A loop that is mid-yield finishes that yield before it notices. A test should stop and restart quickly and check that only one loop keeps running, and that FinishDriving runs on both stop paths.